The test's fake logger has a hidden rule: every read at address 0x200 is answered as if it came from 0x800 further on. That rule applies to every scenario the responder serves, not only the one that needs it. The resume-check case built on it also fixes the exact retry count and the failure outcome inside an otherwise cancel-focused test. The responder should be a plain echo of correct data, except for an optional wrong first answer. The test should end after the canceled-download checks, with no resume-check failure case.

Right now answerReads shifts a reply by 0x800 in two cases. One is when firstAnswerWrong is set and it is the first read. The other is whenever the requested address is 0x200, whatever the flag says. The final scenario relies on the second case. It writes 0x800 zero bytes into a fresh MemoryStreamAlwaysOpen and calls getLogInit with a resume flag. It then waits for LOG_DOWNLOAD_DONE and asserts LOG_DOWNLOAD_FAIL. It also asserts that "PMTK182,7,00000200,00000200" appears exactly three times in connection.WrittenText.

The 0x200 special case is the real problem. It is unconditional, so any earlier scenario served by the same responder that happens to read at 0x200 probably gets a wrong answer as well. That leaves those scenarios depending on an address choice they never state. I could add another flag to turn the resume-check corruption on only for the last scenario, but that keeps a second way of faulting reads alive just for one case. I would rather have the responder support only the single fault it clearly advertises, a wrong first answer, and drop the scenario that needs the other one.

So the shown expression becomes firstAnswerWrong && answered == 0, and the doc comment should describe only that. The whole resume-check block goes: the new events collection, the pre-filled stream, the getLogInit call, its wait and its two assertions. The stop.Cancel() and responder.Wait() teardown stays right after the cancel assertions, so the background responder still shuts down. The remaining checks keep pinning that a canceled download reports LOG_DOWNLOAD_CANCELED and never LOG_DOWNLOAD_SUCCESS. They still wait for the command queue to drain. Whether the resume-check retry limit needs coverage somewhere else still needs a look.